Several forms have event handlers whose names don't match the form they belong to. Some names look left over from other screens, such as csv_tanaoroshi_input_* and Syutsuryoku_Settei_CSV_Load on server_setting. This makes the code hard to navigate. Each handler should be named after its own form, so a reader can tell at a glance which form it serves.

In this form, the Load, Shown and FormClosing handlers are named csv_tanaoroshi_input_*. The Resize and KeyDown handlers in a related file are named Syutsuryoku_CSV_*. These prefixes are unclear and do not match the csv_input form. The server_setting form is in the same state: its Load handler is Syutsuryoku_Settei_CSV_Load, and the designer wires it under that name. I'm renaming each handler to follow the form's Name, giving csv_input_Load, csv_input_Shown, csv_input_FormClosing, csv_input_Resize, csv_input_KeyDown and server_setting_Load. The handler bodies stay the same.

The risk is in the wiring. WinForms connects these handlers through this.Load += ... and similar lines in the designer files. Every subscription has to be updated to the new name, or the build breaks. For server_setting I can update the designer line directly. For csv_input I still need to find and fix the Load, Shown, FormClosing, Resize and KeyDown subscriptions in its designer file. A manual check should then confirm that each event still fires: the grid gets focus on Shown, and the window state is saved on close.